The application's UI still lacks localized labels for a player group box, a level group box, and a "won" status message. Those texts should come from the resource files like every other label, so the screens stay translatable and consistent instead of relying on hard-coded French strings.

The strongly typed resource class in Mitero.Properties gives each localized string a static property that calls ResourceManager.GetString with resourceCulture. The screens I am working on need the labels "Joueur" and "Niveau" for group boxes and "Gagné" to report a win, and none of these exist yet. I add GB_Joueur, GB_Niveau and Win in the same form as their neighbours, in alphabetical position: the GB_ entries before Gen_List, and Win after Warning16. I do not use raw literals in the forms because that would skip translation.

The property names must exactly match the keys in the .resx, so that file needs the same three entries in the default language, plus any satellite cultures. Otherwise GetString returns null and the label shows up empty. The forms that use these strings also have to be updated. A test should check that each key resolves to a non-null string under the default culture.